The test host's fixture site does not cover several behaviours that users rely on. There is no document library, so nothing checks that files link to their URLs with type icons. No page combines tabs with a drop-down filter on another column, so nothing checks that the tab counts reflect only what the filter leaves. No page uses a "$Category" filter without a connected field provider, where the value should come from the URL. The fixture should exercise these cases so regressions are caught.

The fixture defines an XML site with a few lists and a table that maps page names to web part attribute strings. The pages cover search, paging, grouping, expiry, tabs, connections and views, but every list is a plain custom list. Also, "grouped" has no SearchFilter, and "tabs" has no drop-down on any column. So the document library path, a tab layout combined with a non-category combo, and the URL-parameter fallback for a "$Column" filter are never rendered. I also plan to change the tab-selection code so that it checks the category combo's own Items with FindByValue, not the comboValues ArrayList. The new tab-plus-drop-down scenario is the kind of page where those two could disagree, so it needs a fixture page.

I'd rather extend the existing pages than add many new ones. Adding "$Category" to "grouped" keeps its GroupBy behaviour and gives a page with no field provider, so the filter has to read the Category query parameter. Adding Price to the "tabs" template with an "@Price" SearchFilter gives a drop-down on a column other than the tab column, while the tabsort and tabcolor options stay as they are. For documents, I add a "Docs" list with the DocumentLibrary template and FileLeafRef, DocIcon, EncodedAbsUrl and ID fields, plus two files with different extensions, and a "docs" page that groups by Type.

The tests should pin down several things. report.pdf should render as an anchor to the base URL plus /Docs/report.pdf with the text "report", and with the icpdf.gif image. The txt group label should appear. On the tabs page, the Price options 120 and 250 should be in order, and posting 120 should leave only Sofa, with Furniture counted as 1 and no Bikes tab. Finally, grouped.aspx?Category=Boats should return only Kayak.